When a stage state that the player already has arrives again over the network, for example the "Far off" approach state for the forest marker, the player's visibility list grows a duplicate entry. A state that matches one already stored should be listed only once, so the player's stage list stays accurate.

On the player side, received states are kept per marker in visHandler.receivedVisibilityData, each with a stageVisibilityData list. ChosenStageData is compared by reference, so a state deserialized from the network never equals the stored instance, even when every field matches. The likely cause is that any "already have it" check on that list fails and the state is appended again. I am giving ChosenStageData value equality over its own fields (name, info, state, chosen index, interactables, rotation, tags), leaving out the marker, with a matching GetHashCode and ==/!= operators. I am not adding a special dedupe at the call site. That way every list check that uses Equals or == gets this for free. Because I override ==, reference comparisons elsewhere now mean value comparisons. Those places still need a look, for instance places that assume separate instances differ.

The test resends the same approach state for "forest" that was stored at the start. It waits for the log line "Stage Name: Far off. Stage Stage: e_Approach" and then asserts the forest list still has 4 entries.